Documents whose alternate language is the invariant culture (locale code "-") fail to load, because that code is not accepted as a culture name. Reading a document also loses the teacher's place of birth, its second-language version and the birthdate. Such documents should open normally, and all of these teacher details should survive a save-and-reload round trip.

When the localization node is read, the stored "Code" goes straight into new CultureInfo(locale). The writer now stores the lowercased AltLanguage. For the invariant culture it probably ends up as "-", and CultureInfo does not accept that name. So I map "-" to CultureInfo.InvariantCulture and keep the constructor for every other code. The writer side also needs attention. Its namespace prefix, derived by stripping dashes, would be empty, so it should fall back to "l1". The stored Namespace should also be the actual Namespace.Url. Those two sides have to agree.

In the teacher block I read PlaceOfBirth with a null default and PlaceOfBirthL1 through GetL1, the same way as the names. Birthdate is a DateTime with no sensible default, so I only assign it when HasProperty("Birthdate") is true. Older files then keep whatever value the model already holds. A test should reload a document with an invariant locale and check the teacher's birth fields, both with and without a Birthdate property.